Several methods in the signing form use a local variable called `str2`, and the name says nothing about what it holds. In the signature description it holds the formatted signing or timestamp time. In the sign and countersign handlers it receives the message that `DocumentOpen` returns through its ref parameter. Readers have to trace each use to learn its purpose, and `str2` is easy to confuse with the neighbouring `str`. The wanted outcome is locals whose names state their role, with behaviour exactly as it is today. This is a readability cleanup only.

In the method that builds the signature description, `str2` starts empty. When `signature.verificationOnSigningTime` is set and `signingTimeUtc` is not `DateTime.MinValue`, it receives the local signing time, formatted as "dd MMMM yyyy" followed by the long time string. Otherwise, when `timestampDateTimeUtc` is not `DateTime.MinValue`, it receives the timestamp time in the same format. In both branches it is then appended to `str`, and `str` is closed with ")". In `buttonSign_Click` and `buttonCountersign_Click`, a separate `str2` is declared empty and passed by ref to `DocumentOpen(file, ...)`. Nothing else in the lines I'm touching reads it afterwards. It is purely an out-slot for whatever message the open routine produces.

The trouble is only the name. One identifier is reused for two unrelated jobs in different methods, and it sits right next to `str`, so a reader can easily mix them up. I'll call the time string `shownTime`, since it is exactly the text appended to the description. I'll call the ref argument in both click handlers `openMessage`, because it carries whatever message `DocumentOpen` returns. I'd rather not rename `str` or restructure the formatting at the same time. That would widen the change and mix behaviour questions into what should be a pure rename. I'll also keep the variable in the handlers instead of inlining a discard, because `DocumentOpen` takes a ref parameter and needs an assignable local.

The edge cases stay as they are. If both times are `DateTime.MinValue`, or the relevant branch's time is absent, the variable stays empty and is never appended. Since each variable is local to its own method, renaming it can't clash with any other `str2` elsewhere in the file. I should still compile to make sure I haven't missed a reference inside those methods, and check that no other local named `shownTime` or `openMessage` already exists in the same scopes. No other files depend on these locals.

A test can only confirm that nothing changed. The description string for a signature with a signing time, with a timestamp, and with neither should match today's output, including the ", " separator and the closing parenthesis. Re-opening a document after signing and countersigning should behave as before. Given the size of the change, a build plus a quick manual check is probably enough.